In the formula writer test, the natural size returned by GetPreferredSize is stored in a local that is never read. That leaves an unused variable, which probably shows up as a compiler or analyzer warning. The test should keep the same assertions without declaring anything it does not use.

StartShowsTheStyledWriterAndClosingEndsTheLoop asks the form's Gtk widget for its preferred size. GetPreferredSize fills two out parameters, minimum and natural. Only minimum is used: its Width and Height, each floored at 1 because Gtk keeps a request of 0 as 1, are compared against the WidthRequest and HeightRequest of a Form styled with "FormProofAssistantFormStyle1". The natural requisition is declared and then ignored, so it is noise and likely produces an unused-variable warning.

The call still has to supply both out arguments, so the second one cannot simply be dropped. I could suppress the warning with a pragma, or read natural in some throwaway way, but a discard is the plain C# way to say the value is deliberately ignored. With the discard, the method runs exactly as before and the test still pins down that the styled form's size request matches the writer's minimum size, clamped to at least 1. Nothing else in the file needs to change.